When a role is given path points that turn a corner at the same speed, the corner point is dropped and the role cuts diagonally to the next point. Path points should only merge when the role keeps going along one axis, so turns are walked exactly.

Today, when a new point arrives, the code takes the tail entry of the queue (`lastBack`). If the new point shares either x or y with that tail and the speed matches, it overwrites the tail in place. That check only looks at two points, so any turn qualifies. With (10,0), (11,0), (11,1), the last point shares x with (11,0) and replaces it. The corner is lost, and since (11,0) had already replaced (10,0) in the same way, the role slides straight past both to (11,1). The merge is only valid when the tail is the middle of a straight run. So I compare the new point with both the tail and the entry before it, and merge only when all three share x or all three share y. I keep the speed check and the skip for a duplicate point.

Reading the second-to-last entry needs at least two queued points. I still need to check that the enclosing branch guarantees this, or handle the single-entry case. A test should queue that corner path at one speed, step the physics for a while, and assert that (11,0) appears among the visited positions and that the role ends at (11,1).